The Cost Roll-Up form does not lay out its controls again when the user resizes, maximizes or restores it. Controls stay at their original positions and sizes, which wastes space or clips content. The form should reflow its layout on resize and after restore, the same way other resizable custom forms do, starting with the Costing forms such as Cost Roll-Over.

At the moment the CostRollUpEventHandler constructor is empty. The handler has no OnFormResizeAfter override, so resizing the form has no effect on the layout. The project already provides a resize mechanism: a FormResizeInfo built from the form's XML layout file, and a FormRestoreAdjustHelper for restore and adjust events. The Cost Roll-Over handler is being given the same wiring. I will follow that established pattern instead of hand-coding control coordinates. In the constructor I will initialise `formresizer` and `formRestoreAdjHelper`. Those fields are probably declared on the base handler, and I should confirm that.

In OnFormResizeAfter I skip the work while the helper's DisableEventAfterResize is set. That resize was caused by a restore or adjust the helper has already handled, and skipping it prevents applying the layout twice. I also only call Resize when the form is visible. The layout path is built from Environment.CurrentDirectory, so this depends on the add-on starting from its install folder. That is the same limitation Roll-Over has. A test should cover two cases: that resizing a visible form repositions its controls, and that a restore does not trigger a second layout pass.